Perk training costs too much. A character's first perk costs 100 gold and the later ones go up to 350, with the special perk at 500. Early on a player has little gold, so training is barely used and the perk tree feels out of reach. The prices should come down across every character's perk set. Each chain should still cost more step by step, the two standalone perks should be cheap, and the special perk should stay the most expensive. The cost shown, the gold taken and the gold saved must all match the new prices.

Each of the eight perk sets is built in a loop over `id`. The loop gives every set the same eight perks through `Perk (set, id, slot, name, cost, ...)`, then adds slot 9 from `special [id]` when that entry has a name. Today the costs are 100, 200 and 300 for the first chain (slots 1–3), 150, 250 and 350 for the second chain (4–6), 200 each for "Fast learner" and "Treasure hunter" (7 and 8), and 500 for the special perk. Every one of these prices is a literal in this loop. So the problem is not in the training logic at all. It is just the price list.

The plan is to set new numbers: 50, 100 and 150 for each chain, 80 for each standalone perk, and 200 for the special. I could add a global multiplier or price each character separately. But the sets are all the same apart from slot 9, and the tests already reason about exact gold amounts. Plain literals are simpler to read and to check than a scale factor. The chains keep going up in price, so the later and stronger steps still cost more than the earlier ones. The special perk stays the dearest item in each set.

For edge cases, slot 9 is only created when `s.name != null`, and a test comment says Bardo has no slot 9. The new special price therefore only affects the characters that have one, and nothing about which slots exist changes. The chain rules are untouched ("2 needs 1; 3 needs 1 and 2"), so only affordability moves. Slots 1 and 4 now share the lowest price, 50. That makes the gold boundary for the first perk exactly 50, and I need to check whether the gold check allows spending down to exactly the cost.

The main-scene tests have to follow the new prices. The training test starts with 300 gold and buys perk 1_1. It currently expects 200 afterwards, both on screen and in the saved user. At a cost of 50 it should expect 250. The "Not enough gold!" case gives the player 50 gold for perk 1_1. That is now the full price, so it has to drop below 50, to 40 for instance, to still be refused. The other rows use 1000 gold and stay well above any price. The training test also saves the edited money and restarts the host before it buys. That way the purchase runs against a profile the game really loaded, not against values changed in memory.

A test should pin down the exact amount taken for a first perk: the gold label and the saved `nMoney` both read 250 after one training from 300. It should also check that the available training count drops by one and that perk 1 appears in `obtainPerkList`. Finally, it should show that 40 gold is refused with "Not enough gold!".